The ManagerPanes file imports namespaces it no longer uses: the Report and Verification class libraries, Device.Measurement.Serialization and the DataAccess database adapters. They clutter the file and tie it to assemblies it may not need. The imports should list only what the file actually uses, and the build should stay clean.

This file in the ManagerPanes namespace has four using directives whose namespaces it probably no longer references: Dalleno.Tornado.Report.ClassLibrary, Dalleno.Tornado.Verification.ClassLibrary, Dalleno.Tornado.Device.Measurement.Serialization and Dalleno.Tornado.Common.DataAccess.Database.Adapters. I plan to delete just those four. Common.ClassLibrary, Common.DataAccess, Device.Measurement, the Interfaces namespace, AXTDataProcessing, SharpZipLib and UltraWinGrid stay. I am not adding aliases or fully qualified names here, unlike the other files in this cleanup that alias TpDataTypes, PassFailEnum or ResultEnum. Nothing in this file should need them.

The risk is a type that still resolves only through one of the dropped namespaces, including an extension method or a name that becomes ambiguous or unresolved. Before committing I still need to search the body for types from the Report, Verification, Serialization and Adapters namespaces. No unit test applies, so the check is a clean compile of the whole project with no new errors or warnings.